Under Mono, any setting that is still at its default value is saved to the user settings as an empty value. The next time the program starts, it reads that back as "". The result is lost default colours and voice lists. On the next start every setting should read back exactly as its default.

MainForm_Load goes straight to the first-start check on Settings.Default.SetupCompleted and the database file. After that, the program saves settings as it goes. Mono writes any property whose value has never been set away from its default as an empty element. When it reloads, that property comes back as an empty string rather than its declared default. That is why colours and voice lists disappear after a restart. The fix I'm choosing is to touch every property on all four settings classes (Settings, UserChoices, MemorizerUIStates, PracticeTestUIStates) at load. I assign each one its own current value, which marks it as set, so Mono then serializes the real value. The alternative would be to patch each setting's getter or add fallback checks wherever an empty string could appear. That spreads the fix across the code and misses settings added later.

The loop has to run before anything reads or saves settings, so it goes first in MainForm_Load. It relies on ApplicationSettingsBase.Properties listing every setting, including non-string types. It does not change any value. A test should start the program on a clean settings folder, save, restart, and check that defaults such as a colour or a voice list come back as themselves and not as empty values. The fixture and start test point XDG_DATA_HOME at a fresh folder, which makes that kind of check possible.